When exactly one board is connected and a stored board is remembered from a previous session, the port selector should switch to the connected board if it differs. Today it keeps the stale selection, for example a board on another COM port, so the user ends up with the wrong port.

When there is a `deviceUserSelect` and `devicesCOM[0]` is the connected device, the code sets `NewDeviceSelected` to it only if the COM port, `Identifiant`, VID and PID all differ. The conditions are joined with &&. So if the same board comes back on a different port, its identifier, VID and PID still match. The condition is false and the old device stays selected. The comment above the check says "if the COM port is diff than the selected", which shows the intent was to react to any difference. Joining the conditions with || matches that intent. A difference in port, identifier, VID or PID then makes the connected device the new selection. If nothing differs, the stored selection is kept as before.

A test should build a stored `USBDeviceInfo` that copies the real board but uses a fake port. It should open `PortSelector_UI` with that stored device and check that `GetDeviceSelected().COMPort` is the live port.